The two private helpers that save open documents are named DownloadOpenOpenDocumentsAsync and DownloadOpenOpenDocumentsToFilesystemAsync, with "Open" doubled. The typo makes them awkward to read and search for. They should carry the intended names, and behaviour should stay exactly the same.

The duplicated "Open" in DownloadOpenOpenDocumentsAsync and DownloadOpenOpenDocumentsToFilesystemAsync is a plain typo. The first method shows a CommonSaveFileDialog starting in MyDocuments and saves each document in turn. The second asks SingletonHolder36 for a folder and returns early if that comes back null. I'm renaming only the declarations to DownloadOpenDocumentsAsync and DownloadOpenDocumentsToFilesystemAsync and leaving every body untouched. I'm not adding forwarding aliases, because both methods are private and a second name would keep the confusion alive.

Since they're private, the callers should all sit in the same class. The partial implementations SaveAsToFolder and SaveAsIndividual in the companion partial file call them and need the new names. I'll still search the project for any other reference, including reflection or string-based lookups, which probably don't exist. The compiler will catch any call I miss, so a clean build is the main check. Any existing tests of SaveAsIndividual and SaveAsToFolder should pass without changes.